The toolbar wrapper getters in Tekla.Technology.Akit.Internal.Ail fall back to Attach.TOP and Boolean.False. Those names do not match the members of the Tekla.Technology.Akit.Ail enums, which are UP and FALSE. The file also imports the IScript namespace, which it does not need. As a result, these properties do not line up with the Ail types they are meant to expose.

When a stored ATTACH, DOCKED, DOCKABLE or VISIBLE value is not recognised, the getter should return the real Ail members UP and FALSE. The comments should describe the same fallback as ToolBarBase.

Each getter here follows one pattern. It reads the raw text with HelperFunctions.GetString for a key such as "ATTACH", "DOCKED", "DOCKABLE" or "VISIBLE". It walks Enum.GetValues for the matching Ail enum and returns the member whose ToString() equals that text exactly. If nothing matches, it returns a hard-coded default. The setters write value.ToString() back, so a value written through this wrapper always round-trips.

The problem is in the defaults. They name Attach.TOP and Boolean.False, but the Ail enums spell those members UP and FALSE. So these references probably do not resolve against the intended types.

The IScript using may also bring in same-named types that blur which Attach or Boolean is meant. The code already qualifies every enum fully, so I am dropping that using rather than adding aliases. I am also not adding TOP or False members to the enums to fit this code; the enums define the vocabulary, and the wrappers should follow it.

The matching is case-sensitive, so stored text such as "False" will not match FALSE and will take the fallback. For the Boolean properties that still gives FALSE, which is the intended reading of "hidden" or "floating". I will update the ATTACH comment so it says UP, keeping it in step with ToolBarBase.

The same pattern, and the same stale names, appear in sibling wrappers, so those need the same treatment. One of them also needs its Attachx, Attachy, Alignx and Font fallbacks moved to the real member names.

A test should store unrecognised text under each key and assert that the getter returns UP or FALSE. It should also assert that setting each enum member and reading it back returns the same member.